Validation of the administration node model has two problems. When the contacts check fails, the missing-phone-number error is only reported under an extra condition, so an invalid contact can slip through without a message. The multi-language text emptiness check without body tags depends on language order: a later language can undo an earlier one. Results should not depend on order.

In the contacts validation, the branch that adds `CommunitySentences.CommonMessages.MissingPhoneNumber` to `node.CurrentContacts` and sets `valid = false` runs only when `PhoneNumber.HasValue` is false. I want that final branch to be a plain `else`, so that whenever the earlier conditions fall through, the error is recorded and `valid` is cleared. I still need to check the preceding condition. If it already handles a present phone number, the extra test is redundant and only hides intent. If it does not, this widens when the error fires, and I have to confirm that is the behaviour I want.

In the per-language loop, texts without `BodyTag`/`CloseBodyTag` set `atLeastOneNotEmpty = string.IsNullOrEmpty(item.Value)`. That overwrites the flag each time, so the last matching language decides the result. I will make it sticky by AND-ing it with the current value: once any language clears it, it stays cleared. The flag's name reads the opposite way from what it holds, and I need to check its initial value and what the body-tag branch does with it. A test should feed mixed empty and non-empty languages in both orders and expect the same result.